Two problems in ContactsCollection. When a collection is deserialized, it has no factory, so removing a contact fails instead of just taking it out of the list. Sorting also ignores the direction the caller asks for and alternates between ascending and descending on each call. Removal should work on deserialized lists, and sorting should follow the requested direction.

The `_factory` field is marked NonSerialized, so after deserialization it is null. RemoveItem calls `_factory.Delete(lItem)` without a check, so any removal on such a list throws before `base.RemoveItem` runs. The least invasive fix is to call Delete only when a factory exists. Rebuilding a factory on deserialization is another option, but a detached list probably shouldn't reach the data store by itself. Whether that behavior is right for every caller still needs a look. When a factory is present, the existing ordering stays: delete first, then remove, so a failed delete still leaves the list unchanged. I also update the field's comment to say removals only change the list.

In the sort code, PropertyComparer is built from `_currentDirection` rather than `pDirection`, and `SwitchDirection()` then flips the stored value. Two ascending requests therefore give opposite orders. I pass `pDirection` and store it as `_currentDirection` so the reported direction matches the actual order. SwitchDirection may now be unused.

Tests should cover three things. Removing from a deserialized collection succeeds and does not call Delete. Removing with a factory still deletes first. Sorting the same property twice in one direction gives the same order each time.